When a player reopens the game after a gift's wait has expired while the game was closed, and the saved current activity is -97, the next gift never arrives. At level 21 the next gift should appear right away with its timer running.

In Gift, the expiry check only covers currentActivity values of zero or above, -99 and -98. A saved state of -97 skips that check completely. So a wait that ended while the game was closed is never ended, and the player stays stuck. Adding -97 to the condition lets EndGift run. However, EndGift alone does not bring on the next gift during the same session. For the negative states (currentActivity < -1), I also push UpdateActivity onto TimeManager, so the next tick picks a new activity instead of waiting for another trigger. That pushed event must not keep firing once a real activity has ended. So Progression removes UpdateActivity from TimeManager when its activityTimeLeft reaches zero and it calls EndActivity.

The test sets up a veteran player with COTTAGE at level 20, CURACTIVITY "-97", ACTIVITYTIMESTART two days ago and ACTIVITYTIME 1440. The player plays and wins, which probably takes them to level 21. The test then checks that UIActivity shows a fresh lb_timeleft beginning with 01:59.